Several test classes each keep their own private copies of the same small helpers. These include making another mod's row holding a button in the calendar, opening the settings window, and finding a window or a list row by its text. The copies drift apart and clutter the tests. They should live in one shared test-helper place.

This test class has a private static AddOwnRow(GameHost). It builds a Row with 2px spacing, puts a hard-coded ButtonIconGlow for "Assets/Other/Late.png" in it, adds the row to host.Calendar and returns it. The discovery tests have their own AddOwnRow that takes the button. The settings tests have a private OpenSettings. Another class wraps Player.Text(...).parent.parent as RowOf. All of these are the same idea copied between classes. I'm moving them into the Player helper class, which every test already uses. AddOwnRow there takes a UiComponent, so each caller supplies its button. OpenedSettings loads a host and clicks the gear. SettingsWindow becomes a thin wrapper over a general Window(host, title).

Here both call sites just pass the same Late.png button inline, and the local helper goes away. The behaviour under test must not move. A row added after unload keeps its single child and stays Flex after 40 frames. After a reload it still holds one child at 29 frames, and the row is emptied by the 31st. So the shared AddOwnRow has to build exactly what the old one did: a 2px Row, one button, added to the calendar.